Exporting results to Excel breaks when a phase has a long name. Excel allows at most 31 characters in a sheet name, and today a long name is simply cut at 31 characters. That cuts off the table suffix such as "-RES04_EffPoutres", so two tables of the same phase can end up with the same sheet name, and the export fails or the sheets cannot be told apart. The phase name should be shortened instead, so the table part stays readable and unique. The RES15 table also needs to export plain numbers in its value columns.

Right now AddTable keeps only the first 31 characters of any longer sheet name. The old comment works out that a 4-character prefix, a 10-character phase name and the 17-character "-RES04_EffPoutres" suffix fit exactly, so any longer phase name starts eating into the suffix. The tables of one phase share the same prefix and phase name and differ only in the suffix, so once it is cut, two sheets can collapse to the same name. wb.Worksheets.Add then probably rejects the duplicate, or at best the sheets become hard to tell apart.

I want to keep the suffix whole and shorten only the part before it. I find the last "-RES" with LastIndexOf using ordinal comparison, because the phase name itself might contain "-RES". I then keep 31 minus the suffix length characters from the front and append the suffix. Truncating from the front keeps the "Pnn-" prefix. If LastIndexOf finds no "-RES", or the suffix alone is longer than 31, the arithmetic breaks. I need to check that every caller builds names with a "-RES…" suffix of reasonable length. Names of 31 characters or fewer stay as they are.

Separately, the RES15 row passes r.UMin, r.UMax and the other result fields straight into dt.Rows.Add. These fields probably wrap a value, perhaps with a unit, so the cells get the wrapper object and not the number. Passing .Value for each of the 16 fields gives plain values. A test should check that a long phase name gives distinct 31-character sheet names with intact suffixes, and that the RES15 row holds numeric values.